The validation call in FreeProgress passes a drawing convention and a capability pair whose names do not fit the link-compact-lanes checker the drawings are built for. Other validation sites in the codebase are being moved to one naming. This call should match, so that every path asks the validator for the same convention and capability.

Right now this FreeProgress path chooses GridProjection when the record has no partitions and DirectedTrunkPairing when it does. It validates under RalAnchoredUniformEndpointShortening at tolerance 8 for tight passes and 14 otherwise. The partition split is correct. The names are not. The sibling call sites in FreeProgress, EmptyFrame and ReferenceCandidate are all moving to DrawingConvention.V45R9, and UniformScaleSearch to V45R9 as the fallback when the drawing has no ConventionKind, with LinkCompactLanes4 or LinkCompactLanes4Structural. UniformScaleSearch ties the structural capability to the "link-compact-lanes/4+structural/1" checker. If I left this call on the old names, the same drawing could be checked differently depending on which path produced it.

I keep the same branch: empty partitions get LinkCompactLanes4, otherwise LinkCompactLanes4Structural. I leave the tolerance, the rung-dependent context, the budget floor of Math.Max(1, budget - spent) and the spent accounting alone. A test should pin two things. A partitioned drawing validated here gets the structural capability, and an unpartitioned one gets the plain one. Both run under V45R9, and spent still grows when validation fails.